In the code that decides which screen a form sits on, the overlap area between the form and each screen is written out as the same width-times-height product three times. It should be stated once, so the loop is easier to read and safe to edit, with no change in behaviour.

For each screen, the loop skips any intersection with zero width or height. Otherwise it multiplies ScreenIntersection.Width by ScreenIntersection.Height three times: once to compare against largestOverlappedArea, once to store it when it is larger (setting ScreenNumber), and once to add it to totalOverlappedArea. A later edit to one copy and not the others would quietly make the largest and total figures disagree. I plan to compute the product once per iteration into a local double and use that local in all three places. The comparison stays a strict less-than, so on a tie the earlier screen keeps ScreenNumber. The final test against FormBounds.Width * FormBounds.Height * MinPercentOnScreen is left alone.

The accumulators probably already hold doubles, so the new local should convert the same way the inline product did. I still need to check that their declared types accept it without a new cast. The product is still worked out in the rectangle's own numeric type before widening, so any overflow behaviour stays as it was. A test should place a form across two screens and confirm that ScreenNumber is the screen with the larger overlap. It should also cover a form whose on-screen share sits just above and just below the threshold, with both results matching the current behaviour.